The CM06800 page tests reload the page by calling its private OnHostFunctionCalled handler through reflection. That goes around the path a user takes and ties the test to a private method name. The reload test should instead press the host's reload button, as a user would. The setup comment should also explain why the page is placed in a host by hand instead of through PrimaryGears.ShowPage.

Right now the reload test looks up CM06800's non-public OnHostFunctionCalled with reflection. It invokes that method with a HostFunctionEventArgs built from page.HostFunctions["RELOAD"]. This proves the handler works, but not that the host's RELOAD button is wired to it. It also breaks if the private method is renamed. The host already exposes the function as a button, which I can look up with host.Controls.Find("_RELOAD_再表示", true). Clicking it with PerformClick runs the same route a user's click takes. I expect the KYOGIFLG = 3 rows to show as "集計済" in every row of kDGV's status column, and the assertion on that stays the same.

One caveat: in another host test, PerformClick does nothing on a host that is not shown. Showing the master host would run its Load, which loads the menu page and upgrades the DB. So I need to check that this host lets PerformClick reach the handler. If it doesn't, I would probably fall back to the protected Control.OnClick. The setup still pushes the host onto PrimaryGears' pageHosts stack by reflection. I'll add to that comment why ShowPage can't be used here. ShowPage takes the page from what CreateMasterHost loads from the page folders, and that happens only once per process.